The code that picks a default sort and grouping for each kind of selected node no longer builds. It refers to sort, group and people-sort values under names that, as far as I can tell, the enums no longer have. The defaults should use the current names and keep their meaning: search results grouped as search results, faces sorted by title and grouped alphabetically with people ordered by count, unnamed faces with people by first name, holidays grouped by holiday, and the last import grouped by import day.

The method builds a fresh SortFilter on every call for search results, months and calendar years, unnamed faces, holidays and the last import. For Node_Faces it builds one once and stores it on the node. Several of these initialisers name members that probably no longer exist: GroupKind.SearchMatch, GroupKind.Holiday, GroupKind.ImportBatch, SortKind.Name, PeopleSort.PhotoCount and PeopleSort.Name. The enums appear to have been renamed while this file kept the old spellings, so it stops compiling. I still need to check each name against the enum declarations rather than trust memory.

The fix is to map each old member to the one with the same meaning. SearchMatch becomes SearchResults, Holiday becomes Holidays, ImportBatch becomes ImportDay, SortKind.Name becomes Title, PhotoCount becomes Count and PeopleSort.Name becomes FirstName. I would rather not add aliases or change the enums back, because other code probably already uses the new names. Two renames need a closer look. ImportBatch to ImportDay may be a change of meaning and not just a spelling, since grouping a last import by day differs from grouping by batch. FirstName is narrower than Name. I keep the rest of each initialiser as it is, including the Ascending, GroupAscending and GroupSort values and the None group sort for the last import. The month and year branch already compiles and stays as it is.

Other callers probably still use the old names too, along with any saved per-type filters that were serialised by member name. Those need checking, because a stored "Name" could fail to load. A test should pin down the default returned for each node type: faces get Title with People, Alphabet grouping and Count, and the last import gets ImportDate descending grouped by ImportDay. It should also check that a Node_Faces keeps the same filter instance across calls.